The tree search has two problems. A subtree search can step past the end of the marked subtree and return nodes outside it, such as a later sibling's PRODS. The backward search moves forward through the tree instead of walking back towards the root. Both should stay within their intended range and direction, so that results are correct.

In the search class, the forward find advances with CurrentTree.GetNext() after a match. When the match is the last node of the start subtree, GetNext climbs out and lands on a following node, and nothing stops it. Once GetNext leaves the subtree, the next node is never deeper than StartTree, so after advancing I'll null CurrentTree when its Depth drops below StartTree.Depth. That ends the search without tracking explicit bounds. FindBackwardToFirst calls GetNext in its no-match branch, which is plainly wrong. Its doc comment even admits it moves forward. It should use GetPrev, but GetPrev also currently behaves like GetNext. It needs to become a true pre-order predecessor: the parent for a first child, otherwise the last descendant of the previous sibling, and null at the root.

GetSibling also tests Index instead of the requested index, so it gets the same fix. For tests, I want two checks. First, when the subtree's last node, ';', matches by type, the search must return nothing above the start depth. Second, searching backward from the last node for IDENTIFIER must return starts 26, 19, 13, 10, 0 in that order.